This startup game state still reaches the engine through the old globals: App.s_Instance's input, state machine, data server and data manager, App.s_ConfMgr, and App.s_NetInstance's message network. The other game states (bundle download, battle, login) are being moved onto the current-game accessors under App. This state should follow them, so that the whole project uses one way to get at the state manager, input, configuration, data systems and HTTP. Behaviour and ordering should not change.

Today Enter runs GamePrepare, clears the op manager through App.s_Instance.m_Input, queues GAME_STATE.BUNDLE_DOWNLOAD_STATE, and switches to GAME_STATE.BACKGROUND_LOADING with a "DownLoading" LoadingStateParam. GamePrepare initialises multi-language config through App.s_ConfMgr and XML config through m_DataSvr, registers GUI assets, builds the undead and bundle GUIs, and then builds the data and HTTP systems. I'll point each call at the same services the sibling states now use: LogicSceneMgr.SetOpMgr, GameStateMgr with GameStateID.BUNDLE_DOWNLOAD and GameStateID.LOADING, App.Multilanguage, UserNameMgr.InitXMLConfig, and App.Http. I keep the order exactly as it is. The download state must be queued before the switch to loading, or the loader has nothing to move on to. Configuration also has to come before the GUI and data systems are built.

There is one place where I am unsure. The bundle download state passes App.CurGame.DataSysMgr to DataSysFact.Build and App.Http.MsgMgr to HttpMsgFact.Build. Here I plan to pass DataSysMgr.m_DataMgr and App.Http itself. I still need to check which argument types those Build overloads expect, and whether the two call sites should agree. If they should not, they may end up building different objects. A test should confirm that entering this state queues the bundle download and lands in loading, and that the data and HTTP factories register against the same managers the other states read from.